The receipt wrapper ignores the discount date the host sets and always uses the current time, so discounts for a given day can't be applied or tested. Saving a postponed receipt to an unreachable data server also fails silently. Both should behave honestly.

In the wrapper, the DiscountDateTime setter writes DateTime.Now into the inner receipt instead of the value it is given. Whatever date the host passes is thrown away, and discounts always see the current moment. That breaks back-dated or scheduled discount evaluation, and the getter never returns what was set. The postponed-save path catches the exception from service.AddReceipt, logs e.Message as an error and returns normally. The caller then believes the receipt was postponed when nothing was stored. I keep the logging and rethrow with a bare throw so the stack trace is kept. I don't return a status flag instead, because callers would have to check it and the silent-loss problem would stay.

In the test I set a fixed day and check that DiscountDateTime reads back the same value. Then I call SavePostponedRec against an unreachable endpoint and expect an exception. I also check that the receipt is still open afterwards, so a failed postpone does not quietly close it. The other callers of SavePostponedRec probably need a look, since they may now see exceptions they never had to handle.